The command-driven test runner has two problems. Object paths that contain spaces, such as a "Scroll View" inside a panel, cannot be addressed, because only the first word after the command is taken as the path. The rest of the name is lost, so the command reports "no object at" with a truncated path. Also, panels are woken one at a time as each is created, so a panel can wake before its siblings exist. That is unlike loading a real scene. Scripts should be able to target such objects, and panel startup should match a scene's.

Today the line is split on spaces and the target is looked up with words[1] for every command except wait. For scroll, the value is read from words[2]. A hierarchy path with a space in a name, like "Canvas/Panel/Scroll View", is split across several words. Only the first fragment reaches Find, so the lookup fails. I want the path to be everything after the command, joined back with single spaces. For scroll, it should stop before the last word, which is the position, and the position is then parsed from words.Last(). send is the exception, since its later words are the method name and its argument. So its path stays at words[1] and paths with spaces are not supported for send. Rejoining with single spaces loses any doubled spaces in a name, which I accept. The "no object at" and "not active" messages should print the joined path rather than words[1], so failures name what was actually looked up.

When there is only one word, ElementAtOrDefault(1) gives null. Find is not called then, because target is only looked up when there is more than one word. A scroll with only a path and no number would treat the path's last word as the position and fail to parse; that is the same kind of failure as before.

Separately, setup instantiates each panel under an active Canvas. Each panel's Awake and OnEnable run before the next panel exists, so cross-panel lookups in those callbacks can miss. In a real scene all objects exist before any of them wakes. I will deactivate the canvas while instantiating and reactivate it afterwards, so every panel wakes together. Tests should cover clicking and scrolling a spaced path, plus a panel that finds a sibling on wake.